This service object's registry and configuration code is hard to read. It writes bare numbers for the connection-type mask and the supported platforms, reads the model name through an unexplained numeric property index, uses a local variable named `var`, and imports a JSON library it never uses. Please make these readable and self-describing without changing any stored values or behaviour.

Right now CreateRegistry writes ConnTypeMask as 11 after the base call, Platforms returns 3, and the model check reads __GetPropertyStr(1000003) before comparing the trimmed string against IWE280, IWE281, IDE280 and IDE281. None of these numbers says what it means. The LogPath value goes into a local called `var`, which reads like the keyword. The Newtonsoft.Json using probably has no users in this file. Dropping it should only need a build to confirm nothing else here relied on it.

I want the named flags and constant that the codebase already offers, not new local constants or comments beside the literals. So 11 becomes ctCOM | ctTCPIP | ctConfigFile cast to int, 3 becomes Win32 | Win64 from OPOSOSPlatforms, and 1000003 becomes PIDX_DeviceName. The risk is a silent value change. I still need to check that those enum members really combine to 11 and 3, and that PIDX_DeviceName is 1000003. I believe they do, but that needs confirming. Renaming `var` to logPath leaves the null check and the write into the LOG section as they are. A test should pin the registry value ConnTypeMask at 11, Platforms() at 3, and model detection still matching the four names.